Manifest processing writes the wrong tracking status numbers into its SQL. When it activates manifest container lines, filters lines by status, or sets the previous planning row to GOB or out-for-delivery, the status value comes from the parameter row's own ID and not from the status code that StatusID and LineStatusID actually hold. Where the two differ, lines are missed by the status filter and planning rows get meaningless statuses. Every status and location value built into these statements should be the real tracking code, consistent with the other modules that build similar statements.

In the manifest code, the status filter for activating container lines builds "MTRK.LineStatusID IN(...)" from six calls to clsParamVar.GetID under CAT_TRCK_STAT: AtDestination, OutForDelivery, WaitingForDispatch, WaitingForDeparture, ToBeProcessed and WaitingForLoading. Each call asks for ReturnTypes.ID. The planning update sets PRV.[StatusID] to the GOB status the same way. Later, sPreviousPlanningStatusID is fetched for OutForDelivery, also with ReturnTypes.ID. All of these values are concatenated into the SQL as literal numbers.

The cause is what gets returned. ReturnTypes.ID gives the parameter table's own row key. The tracking status columns on TMS_ManifestLine and TMS_ConsignmentPlanning probably hold the status code kept in the parameter row's NumField1. When the row key and the code happen to match, nothing looks wrong. When they differ, the IN list misses lines that are really in those statuses, so they are not activated, and the GOB and out-for-delivery updates write values that are not those statuses' codes.

The fix is to request ReturnTypes.NumField1 at each of these calls. I'm keeping the existing GetID call shape and only changing the return-type argument. I considered hard-coding the enum values or resolving the codes in a join inside the SQL, but the code already looks statuses up through clsParamVar while building the string, and the neighbouring manifest, transport-package and consignment code needs the same correction at its GetID calls for TRACKING_STATUS and TRACKING_LOCATION. Changing only the return type keeps everything on one convention and leaves the SQL structure as it is.

Some calls here pass no return type at all. sNewStatusID and sNewPlanningStatusID are fetched that way, so they rely on GetID's default. I don't yet know what that default returns, so those calls still need a look to confirm they produce the same kind of value as the corrected ones. If they don't, this code would mix status codes and row keys in one operation. The calls elsewhere that pass the extra False argument are being moved to NumField1 as well, so none of them should be left on ID.

One edge case is a status whose parameter row has an empty or null NumField1. The value would then concatenate as nothing, which could leave a gap inside the IN list or an empty assignment after "StatusID =", and SQL Server would probably reject the statement. That depends on the parameter data, so I want to check that every status used here has NumField1 filled in. The comment about an empty line or status list producing "IN ()" sits above the line-ID concatenation with no guard shown there, and this fix does not change it.

For testing, the key setup is a parameter table where ID and NumField1 differ for each of these statuses, because only then does the bug show. The generated WHERE clause should contain the six NumField1 values, and the GOB update should assign the GOB NumField1. Running activation against lines in, say, WaitingForLoading should pick them up and leave the previous planning rows with the correct GOB code. A second check should confirm that sPreviousPlanningStatusID equals the OutForDelivery code and matches what later statements compare it against.